The end-to-end test of a manual save made from the pause menu only checks that the save shows up in the list and that loading it returns to the Simulator scene with the right name and plot path. It never puts anything into the game before saving, so a save that silently drops player work would still pass. The test should do some real work first: place a watchtower, plant a sapling and mark a tree for cutting. After reloading, it should check that each of these comes back, so regressions in save/restore of player actions are caught.

Right now the pause-menu save test logs in offline, picks the first scenario, starts a new game and saves right away. It then reloads the save from the list and asserts the scene, the save name and `ParcelFilePath`. Because nothing is changed between new game and save, the test only covers the save list and the plot file path. It says nothing about whether marks, equipment or plantings survive the round trip, and those are what a player actually loses if saving breaks.

I'll script real gameplay before pressing Escape. A new game opens with tutorial pop-ups, so I click through the three Information "Next" buttons and the Notification "Understood". Then I open EquipmentCreation, point at a ground spot, pick dropdown index 1 and validate. I expect that to be the watchtower and will assert it by type. Next I use PlantSingle at a second spot and validate, then switch to MarkForCut and move the mouse to screen centre to mark whatever tree is under it. That last step assumes a tree sits under the centre of the starting view. It is fragile and still needs a look if the camera start changes. Ground positions need terrain height, and `ToolsChangeTests` already has `Ground` and `Point` helpers. I'll widen those from private to internal rather than copy them.

After reload I assert four things, keeping the plot path assertion. Exactly one tree in `TreeManager.TreeList` is marked for cut. The `IMarker` service reports one marked entity, so the marker's bookkeeping has to be restored too, not only the tree flag. `ForestEquipmentManager` holds a single equipment of type `InternalEquipmentType.Watchtower`. `TreePlantManager.PlantedSaplings` flattens to exactly one sapling. Single and equal-to-one checks also catch duplication on load, not just loss. `TreeManager` is found with `Object.FindObjectOfType`, which needs a UnityEngine `Object` alias, while the others come through `DependencyService`.

I'm dropping the `Save.Name` equality assertion. The folder name in `ParcelFilePath`, which includes "Essai", already ties the loaded save to the one created. The test name changes to describe what it now verifies.